Dialogs come up without the parts their scene table lists for them. A scene's prefab gets its child objects built when it is made, but a dialog's does not, so any field or path that points into a dialog's part finds nothing. Also, when several rows come from one prefab and share a name, a path can only ever reach the first row. It needs a way to address a specific one.

Right now, when a controller is set up, the code walks SceneTable.Values and binds each entry to a field found by FindField. Nothing builds the entries in SceneTable.Children for a dialog, even though MakeScene probably does this for scenes. So a DialogController's parts never exist under its gameObject. I'll add a case for DialogController that picks the children whose key prefix matches the type through Named. It calls EngineLoop.MakeChild on c.gameObject with the part after the dot. This has to run before the value-binding loop, because those bindings may resolve into the new children. I still need to check that MakeChild behaves the same way here as it does for scenes, and whether a key with more than one dot exists.

Match currently compares each child's name exactly and returns the first match that resolves. Same-named rows from one prefab can't be told apart. I'll accept a "name[N]" form: a regex splits off the base name and the index, and a counter picks the N-th child with that base name. An exact name match still wins, so plain paths keep working. The counter only advances on base-name hits. One catch is that if the N-th child fails deeper down, Match keeps searching and never falls back to another sibling, and that is the intended behaviour. Tests should cover index 0 and index 1 among duplicates, an index past the end returning null, and a dialog whose table child exists after setup.